The appointment view model's permission checks for the camera and storage keep the result of ShouldShowRequestPermissionRationaleAsync in local variables (saveCameraStatus, saveStatus) that are never read. These leftovers trigger unused-variable warnings and suggest the rationale answer affects the flow, which it does not. The permission flow should behave exactly as it does now. The code should simply stop pretending the value matters, so the build is quieter and readers are not misled.

In each of the three permission blocks, one camera and two storage, the code first calls CheckPermissionStatusAsync. If the status is not Granted, it awaits ShouldShowRequestPermissionRationaleAsync, then RequestPermissionsAsync, and reads the new status from the results dictionary. The rationale result goes into saveCameraStatus or saveStatus and is never used afterward. The only thing those locals do is produce compiler warnings and hint at a branch that doesn't exist. I could make the value meaningful, for example by showing an explanation before requesting when it returns true. But that changes behavior and UX, and the task is only to remove noise. I also don't want to remove the call itself. On some platforms it may have side effects, and keeping the await preserves the same call order and timing. So I'll discard the result and keep the call in place.

Nothing else depends on these names. They are scoped locally inside each if block, so no other code needs to change. A test, if one is practical with a mocked CrossPermissions.Current, should pin down that behavior is unchanged. When permission is denied, the rationale query still happens before the request. The granted and denied paths still follow results[Permission.Camera] or results[Permission.Storage] as before. The build should no longer warn about the unused locals.